Several scripts carry redundant code noise: unneeded casts after Instantiate, fully qualified UnityEngine.Random calls, superfluous parentheses, and a pointless local copy for lambda capture. This clutters reading and triggers IDE warnings. The code should be tidied without changing any behaviour.

In the pot spawner, both Instantiate calls end with "as Pot". The cast only matters if the prefab argument is typed as a plain Object. The generic Instantiate overload already returns the argument's own type. So if potPrefab is a Pot and WeightedRandomizer.From(_weights).TakeOne() yields a Pot, the "as Pot" does nothing except hide a mistake should the type ever drift. I'm dropping it in both the forced-unlock branch and the weighted fallback. The null check, _lastSpawnedPotIndex and the weight reset to 1 stay as they are.

In other files I'm doing the same kind of cleanup: shortening UnityEngine.Random to Random, removing the flashyCoinCopy local, and dropping extra parentheses around arguments. Before removing the copy I need to confirm flashyCoin is not a reused loop variable, since older compilers shared foreach variables across closures. I also need to check that no System.Random import makes Random ambiguous. No test should change. Compiling the project is the main check, plus a quick play to see pots still spawn and are sized correctly.